When a tutorial hint lights a group of three keys, one or more of the keys sometimes never flash. The pref gets reset by whichever key is named as the group's last, and the update order is not fixed, so keys that update after it miss the hint. Every key in the group should flash, in any update order.

Today the "key_order_hint" pref is cleared at the end of a key's update. A single-key value, below 100, clears right away. A group value of 100, 400 or 500 clears only when the key with order 7, 9 or 11 respectively runs. That rule assumes those keys update last in their groups, but Unity gives no update order. If key 0 updates after key 7, the pref is already -1 by then and key 0 never flashes.

My fix is to let each key remember the group value it saw in a field such as hint_shown. On the next frame, before the lighting check, the first key that runs and still holds that value clears the pref. Single keys keep clearing immediately. Every key of the group then sees the value for one whole frame, whatever the order. A key should clear the pref only if it still equals the value that key saw, so a newer hint set since then is kept. For the test, I re-instantiate keyboard_0 so it updates after key 7, then check that key 0 and key 4 light and key 5 does not.